The vault add-in's command that opens a file from the vault needs to build and behave correctly alongside the reworked vault toolkit and the new check-in, insert and sign-in commands. Its read-permission check still uses an old permission name instead of the view-files permission the other commands' naming follows. Its reference to the environment-change timing may also resolve to the wrong namespace. Users without view rights should still get the no-permission error and nothing else. Users with rights should open files as before, with the environment-change notification still raised afterwards.

Right now the open command checks `VaultPermissions.VaultPermissions_Read` before doing anything. If that check fails, it calls `VaultUtility.PopNoPermissionError()` and returns without collecting an outcome. After opening, it fires `FireEnvironmentChange` with an `ApplicationEventContext` whose timing is written as `Components.Interfaces.Framework.Events.EventContextTiming.After`. The new check-in command tests `VaultPermissions.PermissionCheckinFiles`, so the permission names probably follow a `Permission...` pattern now. The read check should use `PermissionViewFiles`, which keeps the same meaning: opening needs permission to view files.

The timing reference is relative. Inside a namespace under `Autodesk.Catalyst.Novastar`, a bare `Components` can bind to `Autodesk.Catalyst.Novastar.Components`, which the insert command already uses for `Documents.Objects`, instead of `Autodesk.Catalyst.Components`. I'll fully qualify it rather than add a using alias. It is a single use, and an alias would clutter the using list. I also plan to drop the `VaultSrvBase.Exceptions` and `Components.Model.PlugIns` usings, since they look unused here. I still need to confirm nothing in the file depends on them, and that `PermissionViewFiles` exists on `VaultPermissions` with the intended meaning.

The rest of the flow stays as it is, including the path where `originCursor` is null because no document was active before the open and that null is assigned back to the cursor. A test should check two things. A user lacking view permission gets the no-permission popup and no open is attempted. A permitted user opens the chosen file, and the environment change fires with timing After.